The upgrade send path still hard-codes protocol bytes and lengths. The resource-upgrade flag is written as 0x61, the upgrade-finished command as 0x80, and the request length as 152. The same values already exist elsewhere as message codes and as a shared length. The copies can drift apart without anyone noticing, so a layout change could send truncated or wrong frames. The protocol values should have a single source of truth.

In the resource-upgrade loop I fill buf with several pieces: a flag byte written as 0x61, the resource type, the FTP URL, the file name, and the user and password at CommInfo offsets. I then call ProcessSendData with a literal length of 152. When everything has downloaded, I write 0x80, on the very next line I set msg to MSG_CODE.MSG_RES_UPDATA_END, and then I send a single byte. The old comment in the buffer builder says callers ignore its return value and pass 152 themselves, so that literal has to change whenever the layout changes. That coupling is the real problem. In the same loop I also call updateData with MSG_CODE.MSG_RES_UPDATA, so the byte and the enum clearly describe the same thing.

I cast the MSG_CODE members to byte instead of adding new byte constants. That keeps the wire value tied to the enum the code already uses. Before I rely on the casts, I need to check that MSG_RES_UPDATA equals 0x61 and MSG_RES_UPDATA_END equals 0x80, and that both fit in a byte. For the length I use CommInfo.UPGRADE_REQ_LEN_1, which the buffer builder now returns and the other sender also passes, so every path agrees. It should equal 152 so the frames do not change. A test should check that the first byte and the length of each frame match what was sent before this change.